In the product search dialog of the main form, a failure while looking up matches, such as a database error or an unexpected null in a row, is not handled at that point. Instead of the user seeing a clear error and the dialog staying usable, the failure escapes the async handler. The failure should be reported in the dialog and the search stopped cleanly.

Right now the search awaits `Task.Run` around `Db.Query`, then turns each `DataRow` into a tuple. The id and multiplier are cast through `long`, and price and stock are unboxed straight to `long`. The comment says COALESCE protects those casts from null, but nothing guards the query itself. A locked or missing database, bad SQL, or a column that still comes back null or of another type will throw. In an async UI handler that exception probably goes unobserved or crashes the form, and there is no message tied to the dialog.

I'll wrap both the query and the projection in one try block, because either step can throw and both feed `candidates`. The catch passes the error to the existing `CenterError(dialog, error)` helper so the message is centred on the dialog, then returns early. That way `matches` is never cleared or refilled from a list that is only half built, and the single-match auto-select doesn't run. The old list contents stay visible, which seems acceptable. A test should make `Db.Query` throw and check that an error is shown and the list is left untouched.